Constructing a line annotation pulls in WPF types. That stops the new test suite, which round-trips page annotations through the library database without WPF, from building Line objects. A line should be creatable with nothing WPF-related loaded, and behave exactly as it does now in the app.

Line keeps two drawing caches, `_lineGroup` (a GeometryGroup) and `_linePath` (a Path), both initialised with an explicit `= null`. The C# compiler turns those initialisers into stores inside every constructor. So building a Line probably makes the runtime resolve the WPF field types even though nothing is ever drawn, and that is the WPF dependency I want out of construction. The annotation tests create annotations for a page, store them through LibraryDataManager and read them back, and they should never need WPF.

The least invasive fix is to drop the initialisers. The CLR already zeroes fields, so the value stays null and any lazy creation or null checks in the drawing code behave the same. I'd rather not move the caches into a separate holder or make them `object`, because that churns the rendering code. Other annotation types with similar WPF-typed field initialisers still need a look. A test should construct a Line, persist it, and read back the same points, colour and width.